The artifact window's upgrade path for an artifact at the top level of its grade is checked by a separate standalone test. That test rebuilds the whole lobby, soldier and soldier-window setup that the battle-side soldier-window artifact test already walks through. This duplicates setup and spreads one user flow across two places. The wanted outcome is a single test of the soldier window's artifact button that opens the artifact window and then checks the upgrade screen. It should name the cost, the grades stepped between and the base chance.

The test in BattleTests that clicks BT_Artifact currently equips artifact unique 1 at level 1 on soldier 501 and stops once ARTIFACTS_DLG is shown. A separate test elsewhere sets up the same soldier with the artifact at level 2, goes through the soldier window and BT_Artifact, clicks BT_UpGrade, and checks LB_Notice05, LB_Notice04 and LB_AddPercentComment. That second test is almost all duplicated setup, so I want to fold its checks into this test and drop it. The cleanup also touches other suites: ValuesTests can reuse the battle setup, so InBattle needs to become internal.

To make the merged test meaningful, the artifact level has to move from 1 to 2. The upgrade texts describe a grade's top level, and the other test set level 2 for these expectations. The strings also come from table data, so the test must first load the base tables and the constants table through TableDataLoad. Without those loads, "Upgrade needs Iron Ore x1.", "Grade D -> C" and "Base chance 100%" probably would not resolve. The existing checks that BT_Artifact is clickable and ARTIFACTS_DLG shows stay as they are. After them, the test clicks BT_UpGrade and reads Forms.DescribeShown once for the three assertions.

The test should pin down the exact label texts, because they prove the cost, the grade step and the chance all come from the loaded tables. I keep Forms.CloseAllExcepts at the end so later tests start clean. I should still check that loading tables here does not change what other tests in this class expect.